The body of the `try` block in the export routine sits at the same indentation as the `try` keyword. That makes it hard to see which statements are guarded and where the block ends. I'd like it indented consistently with the rest of the file so the structure reads correctly at a glance, with no change in behaviour.

Right now the export method sets `_busy = true` and opens a `try`. Everything inside it sits at the same column as the `try` itself. That covers assigning `m_FilePathStr` and `m_ExportResult`, computing `m_FromColumn` through `ExcelServices.ComputeColumnLetter`, setting `m_FromRow`, calling `prvGridToExcel`, and choosing between `SaveAndExitExcel` and `m_excelApplication.CloseExcel()`. The `catch (Exception Ex)` then appears at the same column as the code it guards. A reader can easily think the save/close decision sits outside the protected region. It doesn't: it is inside the braces, so exceptions from saving or closing still go to `prvBuildErrorMessageFromException`.

The fix is purely whitespace. I shift that block one level deeper so it nests visibly under `try`. I'm not restructuring it, for example by moving the save/close decision into a `finally` or splitting the method. That would change semantics, and the point here is readability only. Statement order, the condition on `enExportReport.eER_NoError`, and the exception handling all stay the same. No test is needed beyond confirming the file still compiles and existing export tests pass unchanged.